CheckLocationForItem in LocationController throws a null reference when it is given a null object, for example a location with nothing in it. Callers have to guard against this themselves. It should return null for a missing object, just as it does when no item is there.

Right now CheckLocationForItem calls ParentObj.GetComponent<Interactable>() straight away. A null or destroyed ParentObj therefore makes it throw before it even looks at Pointz[0]. The doc comment says this outright: it throws if the object is null or if the Interactable has no points. Callers that pass an empty slot have to null-check first, or they crash. I'd rather the method treat an empty slot the same as "no item here" and return null.

The simplest fix is an early `if (!ParentObj) return null` before the Interactable branch. I'm using Unity's implicit bool rather than `== null` so that destroyed objects are caught too. I'm not going to add a guard for an empty Pointz array. That case stays a throw, and the summary should now say that only that case throws. A test should pass null and expect null, and it should also check that a valid object still returns the item at its first point.